The add-in's source files import many ArcObjects namespaces they never use. Examples are DataSourcesGDB, Controls, Editor, Geoprocessing, Display and CatalogUI. This clutters the files and makes the add-in look like it depends on assemblies it doesn't need. Trim each file's imports to what the code actually uses.

This file opens with a long block of using directives. Only Geodatabase, Geometry, Framework, ArcMapUI, Carto, esriSystem, Desktop.AddIns, System.Windows.Forms and the Excel alias look needed. The rest are probably copied template imports. They include DataSourcesGDB, Controls, DataSourcesFile, Editor, Geoprocessing, SystemUI, GeoDatabaseUI, DataSourcesOleDB, Display and CatalogUI. They obscure which ESRI libraries the add-in really relies on. The same cleanup applies to the sibling file that also imports stdole and Catalog.

Deleting a using directive changes no behaviour. The only risk is a type that still resolves solely through one of the dropped namespaces. Two easy cases are Display symbols and Geoprocessing tools. So I'll drop the directives and let the compiler report any missing name. If one appears, I'll keep that single namespace rather than fully qualify the type inline. Whether the project can also drop assembly references for these libraries still needs a look at the project file. A clean build of the whole solution is the real test here, because no runtime behaviour should change.